The settings search test for the alliance tab no longer matches how the join-alliance list behaves. Opening the tab now loads the player's applied alliances and a recommended list before any search is typed. The test still assumes the list starts empty and that only the search fills it, so it can pass or fail by chance. It should model the opening load and check that a search replaces the recommendations with exactly the alliance that was found.

Right now the alliance part of the test answers only request 16001. It builds an alliance named from the body's "search" property, clicks the alliance tab, types "Lions", clicks search, then waits until exactly one JoinAllianceItem exists and asserts its label is "(LIO)Lions". That rests on the tab showing nothing until a search runs. Once the tab loads on its own, it probably asks for 16023, the applied list, and then for 16001 with no search term. The 16023 request goes unanswered. The 16001 request has no "search" value, so GetString() probably returns null and the name is empty. The pump for a count of one could also be met by the recommended item rather than the searched one.

I'll answer 16023 with a PlayerAllianceAppliedResponseVO holding an empty dictionary. In the 16001 handler, a null search will fall back to "Wolves". Before typing anything, I pump until the item labels are exactly "(LIO)Wolves", which proves the recommendations loaded first. After the search, waiting on a count is not enough, because the Wolves item already meets it. So I pump until some item reads "(LIO)Lions" and then assert there is a single item, which shows the search result replaced the recommended list rather than being added to it.

The test should pin down the opening load and that the list is replaced after a search.